NorenStores reaches the same shared state through many different names. The logged-in user is read via MyNorenStore, UserDetails, Session, UserInfo, This, User, SessionStore and App_Store, and shared view models and stores use inconsistent casing such as GlobalCnTradeBookVM and OrderBookVM. This makes the code hard to follow and easy to get wrong. Every window and view model should read user data and shared stores through one consistent set of names.

In this trade book window, the constructor creates a CNTTradeBookViewModel only when NorenStores.GlobalCnTradeBookVM is null. Every later instance reuses that one, so its state survives closing the window. The "show my trades" filter compares clmUser against NorenStores.MyNorenStore.LoggedInUser. The account preselection checks GlobalCnTradeBookVM.MainClients before it selects the stored account. Across the other callers, the logged-in user is read through a different alias in almost every file. I want one user-data entry, userData, to replace all of them. I also want the shared instances in lower camel case: cntTradeBookViewModel, orderBookViewModel, orderStore, bluStore and marketWatchStore.

This is a rename only. The lazy-create-once check, the MainClients null guard and the filter arguments all stay as they are. The only difference is the member each one reads. Because every alias is retired, all of their call sites have to move together. That includes the unshown files, or the build breaks. The edge to watch is whether all the old aliases really returned the same user. A test should pin that the my-trades filter still uses the logged-in user. It should also confirm that reopening the window hands back the same view model instance.